The add and remove accessors of MachineDoorChangedEvent in the DoorWatch code hold their lock-free subscribe/unsubscribe loops in locals named machineDoorHandler, machineDoorHandler2 and value2. These names say nothing about what each variable does, so anyone checking whether a concurrent subscribe can be lost has to trace the loop by hand. I want both accessors to read clearly, with names that state each local's role in the compare-and-swap. Behaviour must stay exactly the same.

Each accessor reads MachineDoorChangedEvent once before the loop. Inside the loop it copies that read into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the copy as the comparand. It repeats while the returned value differs from the comparand. The logic is correct and the comments already explain it. The variable names are what get in the way: machineDoorHandler and machineDoorHandler2 differ only by a suffix, and value2 reads as a sibling of the accessor's own value parameter.

I plan to rename the locals to current, expected and updated. current is the latest value seen in the field, expected is the comparand, and updated is the candidate delegate. With these names the exit condition reads as "the field still held what we expected". I am keeping the hand-written loop rather than switching to a plain field-like event or a lock. The existing comments describe this retry pattern, and changing how synchronization works is out of scope.

This only renames locals, so every operation, argument order and comparison stays as it is. The existing comments fit the new names without edits. Because the names are local to each accessor, nothing else needs to change. A test should confirm that many threads subscribing in parallel all get invoked, that parallel removes leave the list empty, and that removing a handler that was never added changes nothing.